Booting into the tower can log "ResourceLoader: missing resource" errors for views that its screens preload, and nothing catches this. I want navigation tests to fail whenever the tower start path leaves any preloaded view unresolved, so broken view references are caught before they ship.

The navigation tests already boot into a scene and wait on the log for screen events, as the quit-screen case does. What nothing checks yet is whether the resource loader complains along the way. A missing view probably doesn't stop TowerScreen from opening; it only shows up as a log line, so a plain "did it open" assertion would pass anyway. That's why I'd watch Application.logMessageReceived rather than add more assertions on the screen itself.

I'll attach a callback that collects any message containing "ResourceLoader: missing resource", boot "tower", and wait up to 60 seconds with Engine.RunUntil for "Open TowerScreen" in the log. The handler has to come off in a finally block so it can't leak into other tests if the wait fails or throws. After that, asserting the collected list is empty makes the failure message show exactly which resources were missing. I'm matching on the message text, so if the loader's wording changes, this test needs to change too.